The start-of-game test fakes character creation by writing the "IsCharacterCreated" profile flag by hand. Instead it should reach that state the way a player does, by accepting a name on the name screen, and then check that the chosen name is still in the profile after a restart.

Right now the test sets Profile.Instance "IsCharacterCreated" to 1 directly. Then it marks the tutorial completed, loads Montaigne and the Fitting Room, restarts, and checks that the game resumes in Montaigne with "Previous Zone" set to "Customization". Setting the flag by hand skips the real path. If accepting a name ever stops marking the character as created, or stops saving the name, this test would still pass. The new name tests work the naming flow through CheckPlayerName's OnClick, which reads a SpriteText assigned to nameText. My plan is to build a "NameScreen" object carrying both components, wire nameText to its own SpriteText, set the text to "Ann" and send "OnClick".

This probably depends on CheckPlayerName setting IsCharacterCreated when it accepts a name. That needs a look, because otherwise the restart will not keep the profile. "Ann" should clear the banned-word and empty-name checks. I'm leaving the tutorial-stage setup alone. After the restart, the test should also assert that the profile's "Name" is "Ann", so it pins down both creation and the saved name.